In the document list, the Japanese document names are taller than the row height, so their text gets cut off at the top or bottom. Each entry should show in full and sit centred in its row, so users can read which document they are picking before they print.

Right now LstBunsyo relies on the default drawing with ItemHeight set to 16. The entries are Japanese titles. The font assigned to the list probably lacks those glyphs, so Windows falls back to a Japanese font whose glyphs are taller than the specified font. The row height comes from the specified font, which means the fallback text runs past the 16-pixel row and gets clipped. I could try swapping the form's font for a Japanese face, but that touches every control on the form and still depends on which fonts are installed.

My plan instead is to switch the list to OwnerDrawFixed, raise ItemHeight to 24, and hook a DrawItem handler. The handler calls DrawBackground first, so selection highlighting still works. Then it draws the item text with TextRenderer and VerticalCenter inside e.Bounds. It has to skip drawing when e.Index is negative, which happens when the list is empty. For testing, I need to check that long and short titles both show uncut, that the selected row is highlighted, and that an empty list does not throw.